When a device answers a command (ACK, NAK or reply) before the master port has finished sending, TxMessage misses the reply and reports a timeout. This happens with large packets that take time to go out, and with fast devices. A reply that arrives during the send should count, for both acknowledged commands and the raw command slot 0. The existing test also needs the forced delay before the device replies taken out.

Today RxWait sets `waiting` only when it starts waiting, and OnRx pulses only when `waiting` is true, so a pulse without a waiter is lost. For a nonzero CommandIdx, TxMessage also sets clsCommsInfo.TxCommandIdx only after the send returns. A reply that comes while a long send is still going out is therefore either lost or sent to the wrong slot. The current test hides this by sleeping 300 ms before the device writes its reply. The fix is to arm the slot before sending. A new Expect sets `waiting`. OnRx, when `waiting` is set, clears it and pulses. RxWait returns at once if `waiting` is already false, and otherwise waits as before. TxCommandIdx has to be set before the send. The low-level path for slot 0 also calls Expect before Send. I'm not switching to a plain AutoResetEvent, because a stray reply with nothing expected must still be ignored.

For the test, I send a 300000-byte packet, more than the ptys hold, so the send blocks. The device reads one byte, replies 0x06, waits, then drains the rest. I run this for both command 1 and command 0, and I drop the sleep from the existing test.